When a message uses an indexed party or reserve code whose index has no matching member, such as `\partyname[n]`, `\partystatus[n][m]`, `\reservename[n]` or `\reservestatus[n][m]`, the fallback leaves junk like "[3]" in the text. It can also wipe out other codes in the same message, such as a plain `\partyname`, that should still be filled in. The save-party condition fallback clears the wrong tag, so its own code is left in place. Unmatched codes should disappear cleanly, and every other code in the message should still be expanded normally.

Each of these expansion blocks works the same way. It finds an indexed code, resolves the index, and puts in the value if a member exists. Otherwise the else branch blanks the code out. The trouble is that each else branch removes with a pattern broader or shorter than the code it handles. For names, `\\partyname` and `\\reservename` match only the prefix. The bracketed index is left behind as visible text. Worse, the prefix also matches the unindexed `\partyname` and `\reservename` codes, which the very next `Regex.IsMatch` block exists to expand. So the fallback quietly deletes valid codes.

The status codes have the same problem one level deeper. They take two indices, but the fallback only matches `\\partystatus\[[0-9]+\]`. That leaves the second "[m]" in the output and also eats any single-index `\partystatus[n]` code that the following block should handle. The reserve version has the same issue. In the condition block the else branch strips `\\partycondition`. The surrounding code deals with the save-party condition, so a literal `\savepartycondition` is never matched, because no backslash comes right before "partycondition". Meanwhile a real `\partycondition` elsewhere in the string would be erased by mistake.

My fix is to make each fallback pattern match exactly the form its branch tests for: the full bracketed form for names and the two-bracket form for statuses, plus the correct tag name for the save-party condition. I could instead reorder the blocks so the unindexed forms run first. That would still leave the bracket residue, though, so fixing the patterns is the direct cure. I still need to check what form the save-party condition code takes. If it carries brackets, the fallback probably needs them too. `Regex.Replace` removes every match of the pattern, so each fallback still clears all occurrences of the full code at once.

Tests should cover an out-of-range index for each of the four indexed codes and check that nothing such as "[n]" is left behind. They should also put the indexed and unindexed forms in one message and confirm the unindexed one is still expanded. One more test should check that a failed save-party condition removes its own code without touching `\partycondition`.